The launcher window is meant to load only pages from the launcher's own loopback origin, but its navigation check accepts any URL that merely begins with that origin text. A page can therefore redirect to a server whose port starts with the launcher's port digits, and it loads. The start-up URL check has a similar gap with user-info before an @. Only the exact origin should ever load.

Today the NavigationStarting handler cancels a navigation only when ne.Uri does not start with origin, which is scheme, host and port with no trailing slash. A URL on port 50001 therefore passes for a launcher on port 5000, and a URL with user-info such as the origin followed by @ and another host passes as well. Requiring origin + "/" fixes both, because after the port only a slash can follow. I prefer this to parsing and comparing Uri parts on every navigation: it stays a one-line prefix test and matches the existing style. At start-up the args[0] prefix check has the same user-info problem, so I keep the prefix test there and also require new Uri(args[0]).Host to be 127.0.0.1.

The test must pin down the longer-port case, not only a different port. In NavigationOutsideOriginIsCancelled I run the redirect twice: once from a free port, and once from a page server bound to the other server's port divided by 10, so that the other server's URL begins with the page's origin. Server needs an optional port argument (0 still means a free one) for this. Each run must end in "fail", and other.Requests must stay 0 across both. The derived port could already be taken; if so the probe listener probably throws, and the test fails visibly rather than passing silently.